When the saved level is a multiple of twelve (level 12, 24 and so on), the level selection page shows slots 0 to 10 as locked instead of cleared. Only the last slot lights up as current. Opening the page again also seems to pile a new pulse onto the current slot on top of the old one. Players at a page boundary should see their finished levels as cleared, and the current slot should pulse the same way each time the page opens.

Right now a slot counts as cleared when i < currentLevel % 12 - 1. It is current at that index, and it is locked when i is greater than that index. For a multiple of twelve the index is -1. So no slot passes the cleared test, all twelve fall into the locked branch, and the block after the loop only turns slot 11 back into the current one. The comment there says the loop marks every slot as cleared, but that is wrong. I want to compute the cleared bound as (currentLevel - 1) % 12 instead. For every other level it gives the same value as before: level 5 gives 4 and level 13 gives 0. For level 12 it gives 11, so slots 0 to 10 are cleared. I will keep the current and locked branches on currentLevel % 12 - 1, so slot 11 still goes to the locked branch for a multiple of twelve. The existing block after the loop then makes it current. I will fix the comment so it describes that flow. Rewriting the whole index scheme would touch code that already works.

The pulse is a looping ping-pong scale, and it only gets cancelled when a slot falls into the locked branch. If the same slot is still current on a later enable, a second loop probably starts on top of the first. Calling LeanTween.cancel on the slot just before scaling it fixes that. A test should check that slots 0 to 10 are cleared at level 12, that level 5 and level 13 behave as they do now, and that reopening the page leaves only one tween on the current slot.